Nothing checks what the part page actually prints. With the letterhead off, I want to know that the shop heading appears and that only the price tiers ticked on the parts window are printed. Today a tier that was unticked could still print, or a ticked one could go missing, and no one would notice until the labels came out wrong.

The sticker tests already drive the windows through Run and render to a bitmap with PrintPage. The part page (doctype 25) takes its heading from HEAD0(1).textdata0 and its prices from the bulkCk, TradeCk, wholesaleCk and RetailCk boxes on parts. Rather than stub the drawing calls, I would check the rendered pixels. Each printed line sits 24 hundredths below the previous one, counting from the top margin, so I can sample a band below each line position and call it inked if any pixel is darker than half brightness. With the letterhead, bulk and trade off and wholesale and retail on, I expect this pattern across lines 0 to 7: inked, blank, inked, inked, inked, inked, inked, blank.

The second half of the test unticks wholesale, prints again, and asserts that line 6 is now blank. That shows an unticked tier really drops a line. The parts window is probably a shared default instance, so the test has to tick letterhead and retail again at the end, or later tests would start from its settings. The sampling band should stay narrow enough that it never reaches into the next line.